When an attendee's status is updated and no row in the attendee list box matches that joiner's name, the status is applied to the last row instead. That marks an unrelated attendee with the wrong status. A failed lookup should leave every row unchanged.

The loop over AttendeeList.Items assigns each item to aifItem before comparing its JoinerName with the target name. JoinerName is either m_AdmNameInAttendeeList or Attendee.JoinerID. If nothing matches, the loop finishes with aifItem pointing at the final row. The existing comment says the later null check only guards against an empty list, so the status lands on the wrong attendee. I cast into a loop-local variable and assign aifItem only when the name matches. The existing null check then covers both the empty list and the "not found" case. I need to confirm aifItem starts out as null above the loop; it probably does, given that null check. I also fix the comment.

A test should pin down three things. With several rows and an unknown joiner name, no row's status changes. With a matching name, only that row changes. With an empty list, nothing fails.